The conversation-stopping method on characters is spelled "stopTaklingEachOther", and that misspelling turns up in every caller and in comments. It makes the code harder to search and read. The method and all references to it should use the correct spelling "Talking", with no change in behaviour.

In this file, when talkTimer runs out the code stops each partner through Main.chcc[partner].stopTalking(no) and stopTalking(partner). It then calls stopTaklingEachOther(), and per the comment this call repeats every frame until the timer is reloaded. The comment above it carries the same misspelling. Nothing is broken at runtime. The name is simply wrong, so a search for "Talking" misses the method and readers trip over it. The fix is a plain rename of the public method where it is declared, followed by updating every call site. Other places use it too: the coroutine after a five-second wait, the main schedule loop via c.stopTaklingEachOther(), the player talk-window code, GetEmail, the hug and kiss coroutines, and the Japanese comments that name the method.

I am renaming the method outright rather than keeping an obsolete forwarding alias. The method is internal to the game, so no outside caller should depend on the old name, though it is probably worth checking for string-based lookups such as SendMessage or Invoke that would still use the misspelled name. The compiler will flag any call site I miss. Related tidy-ups ride along: mesure becomes measure, and noPickup becomes canPickup because it returns true when pickup is allowed. Callers of those need the same check. A test should only confirm that the build succeeds and that conversations still end as they did before.